The battle log ticker never announces that a soldier has enough XP to train. The front-end test misses this because it queues the "can train" text by hand. The test should award the soldier XP and expect the widget itself to raise the message.

In `BattleLogWidget.CheckSoldiers`, the early return has its comparison reversed. It returns false once `Time.time` passes `m_timeToCheckSoldier`. That means the soldier check can only run in the short window before that time, and after that it never runs, so the "soldier can train" notice never appears in play. The ticker test still passes because it calls `QueueTickerText("Bob can train.", soldier)` directly and skips the check entirely. I am flipping the guard in the widget so the check runs only after the timer. On the test side, queuing text by hand proves nothing about detection, so I am dropping it.

The test now calls `soldier.AwardXP(1500)`. That is probably enough to make the soldier eligible to train, but I should confirm it. The test then steps until the label reads "TEXT_Soldier_To_Train". That is presumably the raw localisation key, since tests probably don't load translated strings. The heli message "Alpha is back." should still show first. The rest stays the same: clicking GotoButton must select that same soldier and push SoldierTrainingScreen. This pins the whole path from XP to ticker entry to navigation. It also depends on `StepUntil` advancing time past `m_timeToCheckSoldier`.